The generated controllers in the Translator MVC Core area carry a long block of using-aliases that point at deprecated view-element types. These include the layout types, the table layout classes, the list, menu and tree item triggers, UnitTestData and a ConsType constant alias. The generated code is moving onto the current view-element library and the new controller base classes, so these aliases are leftover noise. They may also keep the deprecated namespaces referenced. The header of this generated controller should only import what the current code needs, and it should still build.

This generated controller file opens with ordinary namespace imports from the MvcLib, MvcBase and Translator contract namespaces. After those comes a run of aliases. They map LayoutType, TableLayout, TableRowLayout and TableCellLayout to the MvcLib.ViewElements.Deprecated namespaces, and the same goes for the MVC list, menu and tree trigger types. UnitTestData is mapped to MvcBase, and ConsType to the Translator Contracts.Core Constants. The other generated controllers are being regenerated against the non-deprecated types. Their base classes move from Mvc.Core.Controllers to Fenlalio.Translator.Mvc, and the grid type moves to MvcLib.ViewElements. This header should match them.

I plan to drop all of those aliases and keep the plain namespace imports, including Contracts.Core. I prefer that to redirecting each alias at a new type, because an alias that names something that no longer exists is a build error. An alias kept only for old names would also hide leftover uses of the deprecated API. Before removing them, I still need to search the body for LayoutType, TableLayout, the MVC*Trigger names, UnitTestData and ConsType. Any use that remains has to become a current type or a fully qualified name, or the build breaks.

The key edge case is a short name like TableLayout that now resolves differently through the remaining imports. A check should cover that, along with a clean build. The generator template probably emits these aliases, so it likely needs the same cleanup, or the next generation run will bring them back.